The credential store works out its data folder in two different ways depending on the platform. On Windows it reads the LOCALAPPDATA environment variable directly and only falls back to the system's local application data folder when that variable is empty. The location should come from one consistent source on every platform, so stored credentials are always found in the same place.

The SecureCredentialStore constructor checks OperatingSystem.IsWindows(). On Windows it reads LOCALAPPDATA from the environment. On other platforms, or when that variable is null or empty, it uses Environment.GetFolderPath with SpecialFolder.LocalApplicationData and DoNotVerify. The comment above it already treats the local application data folder as the intended root: %LOCALAPPDATA% on Windows, and $XDG_DATA_HOME or ~/.local/share elsewhere. The framework resolves the Windows folder through the shell rather than the raw variable, so a stale or overridden LOCALAPPDATA can steer credentials.dat somewhere else.

I'll drop the special case and always use GetFolderPath(LocalApplicationData, DoNotVerify). I'm keeping DoNotVerify so a folder that doesn't exist yet still returns a path instead of an empty string. The file path under the root stays RenleBex/credentials.dat. A test should check that the path lands under GetFolderPath's LocalApplicationData. It should also check that this holds even when LOCALAPPDATA is set to a different directory.